Several components hand-roll their own coroutines just to run something after a delay: clearing the category list's priority flag after a smooth scroll, hiding a toast, a delayed paint. Each does it differently. I want one consistent way to schedule a delayed action, so that stopping, restarting and test-driven time stepping behave the same everywhere.

Right now the category list keeps an IEnumerator in priorityRoutine. A private PriorityRoutine sets priority to true, waits smoothDuration + 0.3 seconds with WaitForSeconds, then clears the flag and nulls the field. The scroll method stops any pending routine and starts a fresh one. This works, but it repeats the same wait-then-act boilerplate that ToastManager and the delayed paint also carry. I am moving all of them onto the shared Timer.Schedule helper from Elronex.Core.Utilities, which this file already imports. The field becomes a Coroutine handle, and the System.Collections import goes away.

Ordering matters here. I set priority to true before scheduling, so the flag is raised at once, as the first step of the old routine did. Re-triggering while a reset is pending must stop the old handle, so an earlier callback cannot clear the flag early. Nothing nulls the handle after it fires any more, so StopCoroutine may get a finished handle. That is probably harmless but still needs a look. A test should check that priority is true right after the scroll, false once smoothDuration + 0.3 has passed, and stays true when a second scroll starts partway through.